A few spots in the calculation code hold a value in a local variable that is used exactly once on the very next line: a split text line in the vehicle-file import and a per-vehicle damage share in the summation loop. This adds noise. Please tidy these spots without changing any results.

In the import loop that starts at line index 3 and stops two lines before the end, each entry of lines is first copied into _line and then split by chrSplits with empty entries removed. The copy serves no purpose, so I can call Split on lines[line] directly. In the loop over lstSelectedFahrzeuge, catemp holds Haeufigkeit_gruppe divided by 100.0 times Cges, and it is added straight into dbl. Folding that product into the compound assignment keeps the same expression and the same floating-point order, so dbl comes out identical. The comment about Haeufigkeit_gruppe being a percentage still applies.

There is nothing subtle here. Both temporaries are local and used once, so nothing else reads them. The inline TextFormatFlags.VerticalCenter in the settings grid follows the same idea. A test should check that the parsed vehicle rows and the allowable repetitions stay the same for a sample file. That protects against any accidental change to the 100.0 divisor or to the split options.